The experiment search on the home sync canvas stops working properly after one search: entries hidden by an earlier search are never matched again and can raise errors. A narrower search followed by a broader one should bring them back. Other scripts also need to read the selected experiment's name and notes and the equipment list from this canvas.

The search loop walks each child of gmeContentItems and reads its label through GetComponentInChildren<Text>(). It matches the label against the InputField text with IndexOf. Matches are set active and stacked in 20 px rows starting at -10. Entries that don't match are probably set inactive. The problem is the default lookup: GetComponentInChildren without includeInactive skips inactive objects. So on the next search a hidden child yields null, and reading .text then throws. The entry can never be reactivated, and the loop likely aborts partway through. Passing true fixes the lookup and leaves the matching rule unchanged. An empty query still matches every entry, because IndexOf on an empty string returns 0. I don't want to reactivate all entries before each search, because that would flicker and scatter the layout logic.

I'm also making the class partial. That lets a separate file hold the static selected-prefab name, the notes, and the equipment viewport and content references, which the alternate list items and the notes box read. A test should run a search that hides entries, then a broader one, and check that those entries reappear in order without an exception.